The iOS plist test writes its own copy of Directory.Build.props and projgen.config before running -fastbuild. That copy duplicates the fast-build test fixture and has already drifted from it: its projgen.config lacks the comment line. The test should use the same configuration the fast-build tests use, so the two cannot diverge again.

Right now the iOS plist test sets up the -fastbuild run with two inline writes. One is a Directory.Build.props that sets RS_CODEBRANCH to $(MSBuildThisFileDirectory). The other is a projgen.config containing just "suite.build". FastBuildTests.WriteTree writes the same props file, plus a projgen.config that begins with a "# the build file" comment. So the two copies already disagree, and the plist test does not exercise comment handling in projgen.config.

I'll pull the props and config writes out of WriteTree into an internal static WriteConfig(ws). WriteTree will call it before writing the guid files, and the plist test will call FastBuildTests.WriteConfig(ws) in place of its inline writes. I don't reuse WriteTree itself because it also writes the VS2019 suite sample and the guids, and those would clobber the iOS workspace. After the switch, the plist test's projgen.config gains the comment line. The test should still confirm that -fastbuild -force exits 0 and that the edited plist survives.